In the route editor, clicking on the map past the last point of a route never extends the route. The new point always lands between the second-to-last and the last point, so there is no way to lengthen the course at its end by clicking. Clicks beyond the end should append the point at the end of the route. Separately, importing a system sound with the same name as one currently playing can fail and crash the app. That import should work, or at least report the error instead of crashing.

Today the insertion logic walks each segment p1→p2 and keeps the one with the smallest distance. The first segment always beats double.MaxValue, so bestInsertAfterIndex ends up as i + 1, somewhere between 1 and Count-1. The comment near pts.Insert even says so: a click beyond the last point is placed between the second-to-last and the last point. The search has no notion of "past the end," so the user can't extend a route.

I want to keep the nearest-segment search and add one check. When the winning segment is the last one (i == pts.Count - 2), I test whether the click projects beyond p2. I take the dot product of (click − p2) with (p2 − p1), and if it is positive the click lies past the end and I set the index to pts.Count, which appends. Longitude differences are scaled by the cosine of latitude, squared because both vectors carry a longitude component. That keeps the direction test roughly right away from the equator without needing a full projection. The first segment is left alone, so clicks before the start still insert after p0. The comment by the insert needs updating to say Count is now possible. A test should check that a click beyond the last point appends, that a click beside the last segment but inside it still inserts before the last point, and that the renumbering afterwards is correct.

For the system sound import, File.Copy with overwrite can fail when the target file is locked by playback. So I call StopMp3Playback before copying. I also wrap the copy, the list refresh and the success message in a try/catch that shows the error message, so a failure reports the problem instead of escaping the click handler.